The star-grading code in the level unlocker scripts, starting with the level 11 one, is hard to read. Its OnGUI compares booleans against a local variable that is always true. It writes its band checks as negated comparisons, such as "not less than", and it is full of casts that change nothing. Anyone tuning the thresholds has to untangle the logic before they can trust it. I want these conditions written plainly, the same way in every unlocker, with grading and button placement behaving exactly as they do now.

In OnGUI, ZamanYildiz is the remaining time truncated to an int. Once zaman.isFinished is set, three checks assign the star flags in order. Three stars is set when ZamanYildiz is not below birinci. Two stars is set when it is neither above ikinci nor below ikincison. One star is set when it is neither above ucuncu nor below ucuncuson. Because a later band overwrites an earlier one, overlaps resolve toward fewer stars. Each flag then gates its own GUI.Button, which loads the level menu and saves the score. Every boolean test goes through a local flag that is always true, and every int-to-float comparison in the two- and one-star bands carries an explicit cast.

Nothing here is wrong in behaviour. The cost is readability. Comparing "== flag" when flag is constantly true is just the boolean itself, and a double negative like "not greater and not less" hides that each band is an inclusive range. I will drop the flag and test zaman.isFinished and the star fields directly. I will rewrite each check as a positive comparison: ZamanYildiz >= birinci, and ZamanYildiz <= ikinci && ZamanYildiz >= ikincison, and the same shape for the one-star band.

The (float) casts can go because C# already promotes the int to float when comparing it with a float threshold, so the result is identical. The same holds in the Rect arguments. Screen.width / 1.68f and Screen.width - Screen.width / 1.12f are evaluated in float whether or not the int is cast first. Screen.height / 6 was never cast, so it stays integer division and the button height is unchanged. I am keeping the order of the three band checks and the duplicated button blocks as they are. Merging them would be a separate change and could shift how overlapping bands resolve.

Turning "not less than" into "greater than or equal" is exact for ordinary numbers. The two forms only disagree if a threshold were NaN, and inspector-set values should not be. Inclusive edges must survive the rewrite. With ikinci 59, ikincison 30 and ucuncu 29, a value of 30 must still give two stars, and a value in an overlap must still end on the later band. The same cleanup applies to the level 12, 14 and 15 unlockers, and probably to the other unlocker scripts that share this shape. Each one still needs a look so none is left in the old style.

A test should pin the grading at the exact boundaries. A value equal to birinci gives three stars, values equal to ikinci and ikincison give two, values equal to ucuncu and ucuncuson give one, and overlapping bands keep last-wins behaviour. It should also check that the button Rect matches the old computation at a few resolutions, so no rounding shifts the button.